At the tactile sales screen, a cashier can double-click a line's amount to open the line discount window. If a discount is applied and then set back to zero, the line must return to its full amount and show a zero discount, not the old one. Nothing checks this round trip today, so a regression could quietly overcharge or mis-display a customer's line. I want an automated test that covers it: apply a 10 % discount to a line, then reset it to 0, and check the line after each step.

The existing tests open a `Form_vente_tactile_2` inside an MDI parent and enter articles with `Saisir`. They read the grid through `Lignes`, which prints designation, quantity and `Montant`. It adds " -" and the `mt_remise` value only when that cell's text is not blank. So a line whose discount is stored as zero reads "-0.00", and a blank discount cell adds nothing. For the round trip, I expect "STYLO 2 4.50 -0.50" after 10 % and "STYLO 2 5.00 -0.00" after resetting to 0. The amount goes back to full, and the discount amount is cleared to zero rather than keeping -0.50.

The double-click on the amount goes through the private `Remise_ligne` handler, which opens `Form_remise_article` modally. I'll add a small `Remiser` helper rather than inline this twice. It takes the `Montant` cell of the first row of `vente_ultraGrid`, calls the handler through `Appeler`, and uses `Repondre` to catch the modal window. In that window it fills `remise_textBox` and presses the form's `AcceptButton`. Going through the real window, not setting cells directly, exercises the same path a cashier uses, including how "10%" and "0" are parsed.

The test forces `fr-FR` like the neighbouring test, so decimal parsing matches the shop's setting while `Lignes` still formats with the invariant culture. It restores the previous culture and disposes both forms in `finally`. It writes nothing to `remise_article_qte`, so no table cleanup is needed. The matcher in `Repondre` should ignore any other modal that is not the discount window.